The ending slow-motion ramp in TimeUtil misbehaves in two ways. It keeps running while the game is paused, at time scale zero. When it finishes, the stored in-game time scale can overshoot the normal value. The ramp should stay frozen while paused and finish exactly at normal speed.

In the Update path, while _isEndingSlow is true, the code advances _endingSlowUpdateTime by Time.deltaTime scaled by StageManager's slowTimeSpeed and recomputes _inGamePlayTimeScale. Once that reaches c_InGamePlayTimeScale_Normal, it clears the flag and calls setTimeScale with the normal constant, but _inGamePlayTimeScale is left at whatever the last step produced, which can be above normal. Any later reader of that field then sees a value slightly over the normal speed. My fix is to assign the constant to the field before calling setTimeScale, so the field and the real time scale agree.

For pausing, Time.deltaTime should already be zero at timeScale 0. Even so, the recomputation would still run every frame and could overwrite a pause. The safest option is to skip the whole ramp block when Time.timeScale is not above zero, which leaves the flag and the accumulated time untouched so the ramp resumes cleanly. A test should pause mid-ramp, check that the time scale stays at zero, then resume and check that the ramp ends with _inGamePlayTimeScale exactly equal to normal.